Fixed report documents can end up with the wrong report type, or none, because the report function types they check do not match the templates callers actually request. Each template's function should resolve to its matching report type, so one-line, engraving, load wiring and control intent documents render correctly.

Today the document base switches on the function type of ReportTemplates[0]. It maps ELCAT to OneLine, Engraving and NotesEngravings to Engraving, LoadWiringSchematicFinal to LoadWiring, RiserReport to Riser, and Intent to ControlIntent. Callers ask for other types, though. The report package fetches the one-line template through FloorPlansEngineeringCover, LoadWiringViewModel asks for LoadWiring, and the engraving standard flag compares against EngravingReportStandardBOM. A template built that way falls through the switch, and reportType keeps whatever it held before.

Adding more case labels for every alias would only hide the drift, so I'd rather settle on one name per report: OneLineReport, EngravingStandard, LoadWiringReport and ControlIntent. Engraving and RiserReport stay as they are. The same renames have to reach the view models, the package builder, the engraving row flag, the one-line grid check, the ReportType definitions and the template defaults switch. A test should build each fixed document from the template its ReportType requests and check that the resolved type matches.